The SnapMirror policy-rule get cmdlet tracks whether the operation state written to the pipeline should be reported as successful in a local boolean called `flag`. That name doesn't say what it means, and it is easy to confuse with `bOperationSuccess`, which controls the final verbose message. Rename it so the intent is obvious, with no change in behaviour.

Right now `flag` starts as true and is set to false in two places. The first is when any relationship's `Result.SDError` is not `Result.CommandSucceeded`, even though the top-level call succeeded. The second is when the response, or its Message, is null or carries an error code. The final check uses it to choose between `OpState.Successful` with `GET_SNAPMIRROR_POLICYRULES_OK` and the default `OpState.Failed` state. In that second failure branch `bOperationSuccess` is also cleared, so a reader has to work out which boolean controls what. Calling it `stateSuccessful` ties it to the `OperationState` it decides.

I'm only renaming, so every assignment and the final `if` keep the same logic. Cases such as a null response or null Message still clear both booleans while writing an error record only for an explicit error code. The remove policy-rule cmdlet follows the same pattern with its own `flag`, so I'll rename it there too and update its comment that mentions `flag`, keeping the two files consistent. Behaviour doesn't change. Any existing tests should still pass unchanged.